Callers written against System.Runtime.Caching pass its CacheItemPriority to our in-memory cache's Get and SetValue, and those calls do not compile against our own priority type today. They should work, with NotRemovable entries never removed. Callers should also be able to omit the priority when setting a value and the flag when clearing the cache, since most of them would pass the ordinary choice anyway.

The cache has its own CacheItemPriority, with at least Normal and NeverRemove. The Get overload that takes getDataFunc, a sliding expiration and that priority, and SetValue, accept only our type, and SetValue requires it. ClearInMemoryCache(bool clearAll) always clears the whole _cache and ignores its argument, yet every caller still has to pass one. Code that passes System.Runtime.Caching.CacheItemPriority therefore fails to compile. I add thin overloads of Get and SetValue that take the framework enum, map it through one private helper and forward to the existing methods. I prefer this to replacing our enum, which other callers probably depend on. The mapping is deliberately coarse: NotRemovable becomes NeverRemove, and every other value, Default included, becomes Normal.

I also give SetValue a default of Normal and ClearInMemoryCache a default of true, which matches what the method already does. The two enums are distinct types, so the overloads do not clash, and a three-argument SetValue call binds only to the defaulted one. The project probably needs a reference to System.Runtime.Caching; that still needs a look. Tests should pin down that a NotRemovable entry is treated like a NeverRemove entry, that Default behaves like Normal, and that ClearInMemoryCache() with no argument empties the cache.